Code that reads big-endian integers out of byte buffers calls helpers named with single letters, such as `g`, `h`, `f` and `i`. The LOB define callback is also referenced through a one-letter member of `OracleParameter`. Nobody can tell which integer width a call reads, or what the callback does. The calls should say what they do, so that the buffer-parsing and type-pickling code can be read and reviewed safely. Behaviour must stay exactly as it is.

Here the code binds a pickling call. It sets `binds[5]` and `binds[6]` as piecewise defines whose callback is `OracleParameter.a`, with `shapeBuffer` and `extraBuffer` as their contexts. It then reads the function result and `recordLength` with `BigEndianConverter.g`. From the other call sites it is clear that `g` yields an int, `h` a short and `f` a long. So I am renaming the converter's methods to `ToInt32`, `ToInt16` and `ToInt64`, matching the familiar `BitConverter` naming. The define callback moves to a clearly named `LobBuffer.ProvidePiece`. These are pure renames and moves. The nonzero-result check that throws error 4043 "ObjectDoesNotExist", the 16-byte shape copy, and `ParseTypeShape` all keep their current logic.

Because the members are shared, every caller across the project has to switch together, otherwise the build breaks. That includes the row-decoding code and the transaction-ID parser. The method `i` appears elsewhere too, and it needs the same treatment once I confirm its width. `IdFormatter.FormatGuid` becomes `FormatRawGuid` along the way. I will not add overload-style aliases; keeping the old names would defeat the point. Tests should confirm that the decoded int, short and long values are byte-for-byte identical. They should also check that piecewise LOB defines still fill `shapeBuffer`, so pickling a type and describing a missing object give the same results as before.